Importing PST/MSG data into an Exchange mailbox puts items in the wrong place. Mail, contacts, tasks and appointments go to the wrong handlers or the wrong default folders. Folder paths are not split into their parts, so nested folders are not found. Sent Items and Conversation History are created as sticky-note folders. A contact's job title overwrites the surname, and the home country is appended again on each import. Each item type should reach its matching Exchange folder, paths should be resolved segment by segment, and contact fields should map to their correct properties.

The folder-resolution routine splits `fPath` on the sequences "\x0005\x0006" and "\x0006". Those are control characters and are unlikely to appear in a real folder path. `Wf_Arr1` therefore usually holds a single element, and the later `foreach` over `sfolderpath` never sees names like "Sent Items" or "Tasks" on their own. Paths use backslashes, so I will split on "\\" and on `Path.DirectorySeparatorChar`. On Windows both are the same separator, which does no harm. The split keeps `StringSplitOptions.None`, so a leading or doubled separator still produces empty segments. The loop body needs a check that it tolerates those.

The well-known folder shortcuts are shifted by one. The first special-case branch binds `WellKnownFolderName.Contacts`. The "contact" branch binds Calendar, and the "calendar" branch binds Tasks. Each branch should bind the folder its check implies. The first branch becomes Notes, "contact" becomes Contacts and "calendar" becomes Calendar. The separate branch that bound Tasks then has no matching check, so it goes. Tasks can still resolve through the path walk, where the "Tasks" segment is handled. I still need to confirm what the first branch's condition is, so that binding Notes there matches it. The same mistake appears in the container-class mapping: a class containing "note" was turned into "IPF.Task". That should key on "tasks". The "Sent Items" and "Conversation History" segments are given "IPF.StickyNote", but both hold mail and should be "IPF.Note".

The per-message dispatch has two faults. It compares `typem` against folder classes ("IPF.Contact", "IPF.StickyNote" and so on), but a message's class is an IPM value. The pairings are also crossed, for example "IPF.Contact" calls `ExportDataMail`. I will compare against the IPM classes. I will match the exact value or a dotted prefix with `StartsWith("IPM.Note.")`, so that subclasses such as signed or custom forms are included without catching unrelated classes like "IPM.NoteX". The old checks accepted only a literal ".MOC" suffix, which missed the many other subclasses. Mail and contacts plainly go to `ExportDataMail` and `CreateContactMessage`, and tasks go to `createtask`. For appointments and sticky notes the handler names do not line up with the class names. I have to read `CreateNoteMessage` and `CreateCalendarMessage` to see which one builds an `Appointment` and which builds a note, and make sure each class reaches the handler that creates that item type.

Two contact properties need fixing. `ProfessionalInfo.Title` is written into `contact.Surname`, which destroys the real surname. It belongs in `JobTitle`. The home country code is added with `+=`, so it is concatenated onto whatever is already there. I will keep an existing value and use the code only when none is set. An empty string that is already present will be kept as it is, which is worth noting. The other address fields in this area use the same pattern and probably deserve a look too.

The mapping strings here probably have counterparts elsewhere in the project, such as enumeration of the source folders and callers that pass `ContainerClass`. I need to check that those use the same IPF and IPM values, so that the conventions do not diverge.

Tests should pin down several things. A backslash path of two or three levels should resolve to the nested folder. Contact, calendar and notes paths should bind to their matching well-known folders. Sent Items and Conversation History should be created with "IPF.Note". Messages of class IPM.Note, IPM.Note.SMIME, IPM.Contact, IPM.Task and IPM.Appointment should each reach the right creator. A contact with a title should keep its surname and receive the title as `JobTitle`. Importing a contact whose address already has a country should leave that country unchanged.